The using block at the top of PsiManagerImpl imports three namespaces that nothing in the file uses: ProjectModel.Caches, Psi.Parsing and Psi.Services. This is clutter, and it ties the class to namespaces it doesn't need. I want the stale directives gone and no change in behaviour.

PsiManagerImpl's header imports JetBrains.MelbeTra.ProjectModel.Caches, Psi.Parsing and Psi.Services, but the class body probably draws nothing from them. Other files around it are dropping unused usings too, and some types are settling under Psi namespaces. For example, IModuleManager is now aliased from Psi.Impl.Caches, not ProjectModel, and IDeclaredElementInfo from Psi, not Resolve. Stale imports hide where a type really comes from, and they can keep a namespace alive that is being emptied. So I'm deleting just those three lines and leaving the rest of the using list alone, including Psi.Impl.Caches and Psi.Caches.

Before I do, I still need to check the whole file for a type that only resolves through one of those three namespaces. If one does, the build will break, and that using has to stay. No behaviour changes, so there is nothing new to test. The proof is that the project compiles and the existing parser and PSI tests still pass.